Three player-data issues need fixing. After an interstitial ad closes, the callback meant for that one ad runs again each time a later interstitial closes, repeating its action and the "interstitial" tracking event. The VIP expiry date shown for week, month and year subscriptions comes out wrong, because the seconds-to-milliseconds conversion overflows. And when too few pieces are left to give, the player is credited more pieces than the claim reply reports. Each callback should run once, the date should be correct, and the credit should match the reply.

In the interstitial path, when `func` is non-null I add a lambda to `BELNERENAdmobManager.Instance.onInterstitialAdClosed` and never take it off. Every later close fires every lambda added so far, so an old `func()` runs again and "interstitial" is tracked again. I capture a local `bCallback` set to true. The lambda returns early if it is false, and clears it before logging, tracking and calling `func`. That makes each handler act only on its first close. I add a comment that the handler stays on the event, so the reason for the flag is clear.

`GetVipEndTime` passes `Vip3ExpireTime * 1000`, and the same for Vip2 and Vip1, to `DateWidget.ConvertLongDateTime`. The expiry fields are probably 32-bit unsigned seconds, so the product is computed in 32 bits and wraps for any real timestamp. Writing the factor as `1000L` moves the multiplication into 64 bits. The check order stays year, then month, then week, and the "未激活" fallback is unchanged. A test should set a month VIP about 30 days ahead and compare the result with that instant converted to a local short date.

In the piece-claim loop, the branch for `count < requireCount` adds `count` to `idCounts` but calls `UnlockByPiece(itemId, requireCount)`. The comment even says the credit differs from what is reported. I could report `requireCount` instead, but that would hand out pieces the pool doesn't have. So I credit `count`, matching the reply, and the item stays in the pool as before. The comment changes to say so. A feeding test should check that the credited pieces equal the reported counts when the pool runs short.